Journal writing currently lives on the database object (`_bl.DB.JournalTime`), so journaling is tangled with data access. The table-suspend journal entry, like every other journal call in the frontend, should go through the separate journal manager on the business logic object, with behaviour unchanged.

When a table is suspended, this code writes a timestamped line with the table code, hall code and bill number through `_bl.DB.JournalTime`, then raises `RefreshTransaction`. Journaling is being moved off the database class onto `_bl.JM`. In the other files the journal settings move there as well: `BackupJournals` and `JournalOutput` are now set on `JM`. The new `JournalTime` takes the business logic instance as its first argument, probably so it can reach things like the file path or current till without holding a reference of its own. So the change here is mechanical: call `_bl.JM.JournalTime(_bl, ...)` with the same translated message.

I do not leave a forwarding wrapper on `DB`, because the other callers are moving too and a wrapper would keep the coupling alive. Every remaining `DB.Journal*` call across the plugins still needs a look before the old methods go away, or the build breaks. A test should check that suspending a table still writes one timestamped "Table suspended" line with the same code, hall and bill values.